Protocol strings such as the offline-auth tag "OAuth", capability names, CSR parameters, date formats, DNS service names and store URLs are hard-coded as literals across the SDK and app. The offline-auth code is built in one place and parsed in another. If the tag is spelled differently in either place, offline auth codes get rejected. These values should have one shared definition that every producer and consumer uses.

The QR parsing helper splits the scanned content. It checks whether the first segment equals the literal "OAuth". It then strips everything from the last '-' onward and removes "OAuth-" to get the challenge. It rejects the challenge if it is empty or still equals "OAuth". The generator elsewhere builds "OAuth-" + uid + "-" + challengeResp from its own copy of the literal. Nothing ties the two together, so they could drift apart.

I am moving the tag into the shared Config and using it in both places. I keep the parsing logic the same, including the LastIndexOf('-') removal and the invalid-code check. The other literals in the SDK and app (TLS, KEYESCROW, KEYRECOVERY, the "1.0" protocol version, CSR fields, the date format, irp/tcp, store URLs) get the same treatment. Any file that uses Config from outside its namespace needs the matching using directive. A round-trip test should pin this down: generate a challenge, then parse it and get the expected result. Empty and tag-only payloads should still return null.